The bullet drawing code in the NinjaMission namespace picks sprite frames with local variables named `num`, `num1` and `num2`. From these names you cannot tell which one is a frame index, which is a sheet column and which is a sheet row. The long texture-coordinate expressions that use them are hard to check against the sprite sheet layout, and a swapped variable would be easy to miss. Please give these locals names that say what they mean, so the UV maths can be read and reviewed. The rendered output, animation timing and texture coordinates must not change.

The bullet is drawn in two passes. The first pass takes `counter % numImg`, with `numImg` fixed at 2, and multiplies it by 1. It stores the result in `num`, then feeds `num * 64 / textureIncr` and `(num + 1) * 64 / textureIncr` into `GameController.setTexCoords` as the horizontal bounds of the quad. The nearby comment calls this one of two 64 px frames in a 128 px texture, so `num` is a frame index. The second pass sets `num2 = (j - 1) % 4`, where `j` is `counter + 1`, and `num1 = 0`. It then builds u from `num2 * frameWidth / spriteSheetWidth` and v from `spriteSheetHeight - (num1 + 1) * frameHeight` and `spriteSheetHeight - num1 * frameHeight`, each divided by `spriteSheetHeight`. So `num2` picks a column across the 256-wide sheet and `num1` picks a row.

The trouble is readability, not behaviour. `num1` is the row and `num2` is the column, which reverses the order you would guess from the numbers. In an eight-argument call, nothing shows whether a u slot accidentally holds a row term. My plan is to rename `num` to `frame`, `num2` to `column`, and `num1` to `row`. That way each u argument reads as column arithmetic and each v argument as row arithmetic, and the layout described in the comments above each pass can be checked at a glance.

I am keeping this to a pure rename. I could also fold `j - 1` back into `counter`, drop the `* 1` and the redundant parentheses, or pull out a helper that returns UVs for a given row and column. I am leaving those alone. Every one of them changes expressions rather than names, and a frame-UV helper would need its semantics checked against `textureIncr` in the first pass, which uses a different divisor. Keeping every operator, constant and parenthesis identical makes it trivially clear that the arithmetic is unchanged.

The edge cases are the ones that already exist, untouched. `counter % numImg` and `(j - 1) % 4` give negative results if `counter` is ever negative, and a rename does not affect that. The `row = 0` constant still selects v from 0.5 to 1 on a 128-high sheet, which matches the comment. I need to make sure the new names do not shadow a field or another local in the same method. `frame`, `row` and `column` are common words, so I should check the enclosing class and method for existing members with those names before settling on them. Nothing outside this method refers to these locals, so no other code needs to change.

A test should pin down the exact arguments passed to `setTexCoords` for several `counter` values across a full cycle, for example 0 to 3 in the second pass and 0 to 1 in the first. The values should be identical before and after the rename, in particular the second pass giving u from 0.25 to 0.5 and v from 0.5 to 1 when `counter` is 1.